The input check accepts any non-negative damping ratio, including 1 and above. The response formulas only apply to underdamped motion (damping below 1), so the program can run a calculation that gives meaningless results without any warning. Values of 1 or more should be rejected like other invalid input. Saving the input fields to a file should also release the writer reliably, even if writing fails.

The validation method reads all seven fields. It returns false when damping is negative, when stiffness, mass or force is not positive, when the end time or step is not positive, when the step is not smaller than the end time, or when the chosen time is negative. Nothing caps damping from above. The damped formulas assume a ratio below 1, so I add a single bound that rejects prigusenje >= 1. I make it strict: exactly 1 is critical damping and does not fit the formula either. I considered handling critical and overdamped cases separately in Proracun, but that means new physics, and a validation rule is the simplest honest fix. I am updating the comment so it states the new rule. The test's rules table gets a case where "1" is rejected and "0.0" is accepted for the damping setter, so the boundary value itself is covered.

In the save handler, the StreamWriter wrapping the FileStream is not disposed if a WriteLine throws. Declaring it with a using declaration disposes it at the end of scope, and disposing the writer also closes the underlying FileStream. The same pattern fits the results-save code and the GDI objects in Grafik, and those are being updated along with this.